The concrete section picker control no longer builds against the current enum and drawing-service API. Its default view models and preview drawings refer to reinforcement standard, steel class and drawing-option names that the library no longer exposes. The control should use the current names: a standard EN10080 reinforcement standard, an "unknown" steel class, and the drawing options for measurements, axis and wall border lines. The previews should look as they do today: no measurements, no border lines, and an axis only on the wall and slab previews. This is needed so the desktop UI compiles and the section picker works again.

This control builds several default view models: rectangular, column, T-shape and others. The rectangular, column and T-shape ones pass `ReinforcementStandard.NominalDimension` and `ReinforcingSteelClass.Ductility`. Later, the preview routine calls `_concreteDrawingServices.GetDrawing` once per section canvas. Each call passes the named arguments `isIndicatorVisible`, `isAxisVisible` and `isCuttingPlaneVisible`. These names no longer match the enum members or the drawing service's parameters. The rest of the desktop library is moving to the same names. The adapter now falls back to `ReinforcingSteelClass.Unknown` instead of `NotApplicable`. The top-menu control calls `GetDrawing` with `ShowMeasurements` and `showAxis`. Stirrup checks compare against `StirrupsType.None`. So this file is probably one of the places left calling the old API, and it blocks the build.

I could add compatibility aliases in the enums, or an overload of `GetDrawing` that keeps the old parameter names. I won't. The neighbouring code already uses the current names, and an overload would leave two spellings of the same option in use. The cleaner fix is to update each call site here. The values passed stay exactly as they are: every preview gets `false` for measurements. The rectangular, column, circular and T-shape previews get `showAxis: false`. The two wall-based previews get `showAxis: true`, which matches the existing comment that the wall and slab previews are the only ones drawn with an axis.

The third option needs care. The old `isCuttingPlaneVisible` maps to `showSmallBorderLinesForWall`. These do not obviously mean the same thing. In every preview the value is `false`, so the previews still get no extra lines. I'm keeping `false` everywhere rather than reading anything into the rename. The wall previews are the ones where this flag could matter, and leaving it off keeps the thumbnails plain.

For the enum values, I'm replacing `NominalDimension` with `ReinforcementStandard.EN10080` and `Ductility` with `ReinforcingSteelClass.Unknown`. This applies to the three field-level defaults (rectangular, column, T-shape) and to the rectangular, column and T-shape preview constructions. Using `Unknown` for the steel class matches the adapter's fallback when a stirrup has no material. That way a default preview and a section without material data carry the same class. Whether `EN10080` is the right default standard for the euro-code defaults should still be checked against how the rest of the UI seeds new sections. It is the natural fit next to `DesignCode.EuroCode`, though.

Two constructors take neither argument: the wall view model and the circular preview's view model. Their calls keep their arguments and only need the renamed drawing options. Other constructors in the library were also renamed, such as the T-shape view model's `cover`, `stirrupSize` and `useStirrups`. Those affect only callers that use named arguments. This file passes T-shape arguments by position, so argument order is what matters here, and it still needs a quick look to confirm it hasn't shifted. The default circular view model's arguments in this file stay as they are.

To verify, I'll first check that the project compiles with no remaining references to the old enum members or parameter names. After that, a UI or snapshot check should confirm the preview canvases render. Only the wall and slab canvases should show axes, and none should show measurement annotations or wall border lines. A small unit test on the default rectangular, column and T-shape view models should also confirm that each one reports `EN10080` as its standard and `Unknown` as its steel class.